The test helper that composes a machine the way the machine tables do only works with the session of its own test class. New scatter mini-game tests need to compose a machine in their own logged-in session too. That helper should be reachable from them, so the composition logic is not copied.

Right now ComposedByTheMachineTables(int id) is a private instance method. It reads the class's _session field and opens a child lifetime scope on it. That scope registers ComponentFactory, SlotContextInitializer as ISlotContextInitializer, and so on, and then returns the composed component types. The only coupling to the instance is _session. Another test class, such as one that logs in its own session for a scatter mini-game, cannot call it without duplicating the whole scope setup.

I'll split it in two. An internal static overload takes the ILifetimeScope session and the id. The existing private instance method just forwards _session, so its current callers stay untouched. I'm choosing internal over public because the callers are other test classes in the same test assembly. The body doesn't change except that it uses the passed session. A caller should pass a scope that is already logged in, as _session is here.